The dashboard panels store coroutine handles under unclear names such as expiringTimeTine, notificationTine, levelUpOrder and updateActiveMatchRouter. These names make the code hard to read and search. Each should be renamed to clearly say it holds a coroutine, with no change in behaviour.

In PendingGamesPanel, UpdateContent stops any coroutine held in expiringTimeTine, then starts expiringTimeCountdown again and stores the new handle there. The logic is fine, but "Tine" is an unclear name. CurrentGamesPanel uses the same field name in both OnDisable and UpdateContent. DashboardScreen has a mix of "Order", "Router" and "Tine" suffixes, and two fields, levelUpOrder and levelupRouter, that differ only by suffix and case. I'll use one "Routine" suffix throughout. The second level-up field becomes levelUpAnimationRoutine so it doesn't clash with levelUpRoutine.

The renames are private fields only, so each class's references (StopCoroutine calls, null checks, assignments and comments that mention the name) change with its declaration. The compiler will catch any code reference I miss, but not one in a comment. Nothing public or serialized changes. I still need to check that no scene data or reflection relies on these names. A test only needs to confirm the panels behave as before, for example that repeated UpdateContent calls still leave one countdown running.